In the online editor, the account panel under UI_Parse_UserTool does nothing when it is used. Clicking sign-up, account-set, password-set or login has no effect. Users need to be able to sign up, see that they are logged in, and still be logged in after a restart.

The scene setup adds UI_Parse_UserTool, steps inside ToolObj, and hides it. Nothing connects its buttons to the handlers. RegisteredBtn, AccountSetBtn and PWSetBtn are UIButtons, and they probably need an Image before they can receive clicks. LoginBtn has no Button component at all. So clicks never reach OnSigningUp, OnAccountSet, OnPasswordSet or OnLoggingIn. I will loop over the three UIButton/handler pairs, add an Image only where GetComponent<Image>() returns null, and Wire each one. For LoginBtn I will add a Button and register OnLoggingIn as its listener. Wiring the buttons in scene setup means the tool's own code stays as it is.

The test should drive the real flow. It opens UI_Menu and UI_Account, waits, types alice and secret1 into nameInputField and pwInputField, clicks RegisteredBtn, and waits again. It then checks that LoginText reads "Log Out" and that PlayerPrefs "ParseUser_name" is "alice". Next it runs a second Edit on the same data to stand in for a restart. It asserts that the name field comes back as [alice] and that the user is still logged in.